In the Sugiyama layered layout, a layer made up only of bend points leaves its running maximums at the integer minimum. The next layer's start position then jumps to a huge negative value, which wrecks the vertical placement of everything below. Layers containing only bends should advance the layout normally.

For each layer, the code scans the nodes in `layer` and tracks `maxSecondary` and `maxLoop`. Both start at Int32.MinValue. It then adds `maxLoop` to `layerStart`, together with `minVerticalDistance` and the lying-edge offset. The existing comment already admits that `maxLoop` stays at Int32.MinValue when the layer holds only bends. So in that case `layerStart` gets the integer minimum added to it. That probably overflows, or at best throws every later layer far off the canvas. `maxSecondary` starts from the same sentinel, so any later use of it is probably hit the same way.

I could guard the addition with a check for an untouched maximum. Starting both at 0 is simpler and fits the meaning better: a layer with nothing contributing should add no extra extent, only `minVerticalDistance` and the lying term. This assumes the tracked quantities are never negative, and that still needs a look in the loop body. I'll update the comment to say the value stays at 0. A test should lay out a graph with a long edge that creates a layer of only bend points. It should check that the next layer starts below the previous one by `minVerticalDistance` plus the lying offset.